Two helpers in the HDF5 file wrapper give wrong answers. IsHdf5 should be true only for a real HDF5 file, and false for a plain text file, for a path that does not exist, and when the native check fails. AllIdentifiersClosed should be true when nothing but the file handle itself is still open on the file. Callers use both helpers to decide how to open and close files.

H5Fis_hdf5 is currently declared as returning Boolean. The native call returns an int: greater than zero for an HDF5 file, zero for a non-HDF5 file, and negative on error. The default bool marshalling treats any nonzero value as true, so an error, such as a missing file, comes back as true. I am changing the declaration to int and having IsHdf5 return true only for a result greater than zero. A wider check that is merely nonzero would bring the same error-as-true bug back. A test should cover a real file, a text file and a path that was never created, and should expect true only for the first.

AllIdentifiersClosed compares GetObjectCount(fileId, AllObjectTypes) with zero. The count includes fileId itself while it is still open, so zero cannot occur while the caller holds fileId, and the helper never returns true in a case that matters. The condition becomes equal to one, and the comment changes to match. A test should check that a fresh file gives true, that an open group or attribute gives false, and that a second handle opened on the same path gives false until it is closed. That last case assumes the count covers every handle on the file, which probably holds and needs checking.